The amplifier panels for the KPA500 and KPA1500 only change when an amplifier happens to send something; nothing asks the amplifiers for their state, so the panels go stale. Forward power and SWR (KPA1500), PA volts and amps (both), and the KPA500's band never appear at all. KPA1500 faults show on the panel but never reach the fault log that its log button opens. The panels should stay current by themselves, show these readings, and record each KPA1500 fault in that log. Clicking the temperature should still switch and save its unit.

Right now KPAreply parses one reply such as "^TM035" and updates the matching panel. It handles power, fault, temperature and fan count, plus whatever else its switch already covers. Nothing in the program sends queries, though. The panels only move when an amplifier volunteers a reply, so at start-up they stay blank or stale. To cope with that, the temperature click keeps the last "TM" reply per amplifier in kpaTemp and kpa15Temp. ShowKPAtemp replays it through KPAreply, and the main form wires that to each panel's txtKPAtemp.Click.

The real fix is to poll. I'll add a one-second Windows Forms timer, pollTimer, on the setup form. It is started at the end of the main form's load, after formLoaded is set. Its tick writes one batch of queries to each port. The KPA1500 gets ^ON;^OS;^AN;^AI;^AM;^FL;^TM;^FC;^WS;^VI; and the KPA500 gets ^ON;^OS;^FL;^TM;^FC;^VI;^BN;. I want the replies to go through the same KPAreply path rather than a separate reader, so the parsing stays in one place. I still need to confirm that PortWrite quietly does nothing when an amplifier's port isn't open, because the tick writes to both regardless. With a fresh temperature every second, the replay cache is no longer needed. I'll remove kpaTemp, kpa15Temp and ShowKPAtemp, and go back to the plain new KPA(dockPanel).Show() in the main form. The panel's own click handler already changes and saves the unit, and the next poll shows it.

Three new replies need handling. ^WS and ^VI carry two numbers separated by a space, so I'll split val once and set isPair only when there are exactly two parts and both parse as integers. "^WS9x9 1" then changes nothing. WS applies only to the KPA1500. It puts watts into txtFwd and SWR/10 with one decimal into txtSwr, so 013 becomes "1.3". VI applies to either panel. It shows volts/10 in txtKPAe and amps/10 in txtKPAi, so 532 215 becomes "53.2" and "21.5". BN is KPA500 only and maps 00..10 onto a band table from 160 to 6, shown with "m" on lblKPAband. Anything out of range, such as 11, is ignored. Per the method's comment, bad values must change nothing.

In the FL branch for the KPA1500, I'll also write "Fault " plus the code to KPA1500FaultLog.txt through WriteLog. I need to check that WriteLog writes under the same roaming Log folder that the panel's log button opens. Separately, I'll switch that button's path to Path.Combine so both sides build the path the same way.

The tests should pin several things down. A mixed KPA1500 burst should show the new WS/VI values, ignore the malformed WS, and write "Fault 12" into the log file. A KPA500 burst should show "20m" for ^BN05 and ignore ^BN11. After a temperature click, the next ^TM035 should read "95 F", and the saved kTemp should be 1. A new test should read the exact poll strings from both ports. The existing power-button helper can no longer expect its command alone on the wire, since poll queries may be interleaved. It should wait briefly and check that the read contains the command.